After saving, undoing or redoing an edit does not get written on the next save. SaveAll leaves the affected database file as it was, so the reverted or re-applied change is lost on disk. Undo and redo should mark the touched data as needing a save, the same way an ordinary edit does.

Right now Undo pops an operation, calls op.Undo(), and pushes it onto RedoStack. Redo does the mirror of this with UndoStack. Neither one touches the DataChanged flag on any DataSource. After a SaveAll, the sources are probably clean. An undo then changes the XmlDocument in memory, but nothing marks it dirty, so the next SaveAll skips it. My guess is that normal edits set the flag through some other path. Undo and redo go around that path.

I want a helper that runs after both op.Undo() and op.Redo(). It walks every DataManager's Databases and sets DataChanged on each source the operation affected. Marking every source dirty would be simpler, but it would rewrite files nobody changed. So I'm adding Touches(XmlDocument) on UserOperation. It checks whether any recorded transaction's node belongs to that document, and it returns false when Transactions is null.

The test should save, undo, save again, and then check that the project file no longer contains the undone link.